Exporting interlinear data crashes with an InvalidCastException whenever the configured lexical analyser is anything other than the one that also implements WordAnalyses. Any analyser should be able to tell the exporter which word analyses exist, so that each parse's "confirmed" flag can be computed without that crash.

When the exporter writes a "parse" element, it decides the "confirmed" attribute by casting m_lexicalAnalyser to WordAnalyses and asking GetWordAnalyses(tok) whether any analysis matches lc.Morphology. The comment beside the cast admits the problem: every other analyser throws InvalidCastException at that point. I could guard it with an "is WordAnalyses" check and default to unconfirmed, but that quietly gives wrong output for other analysers. It is cleaner to have the analyser contract itself expose GetWordAnalyses, so the call here needs no cast.

That means the analyser interface (probably defined elsewhere) gains GetWordAnalyses, and every implementation has to provide it. Ones that track no confirmed analyses can return an empty sequence. In that case Any is false and "confirmed" is written as "false". The stale comment about the cast should go. A test should run the export with a non-WordAnalyses analyser, check that it no longer throws, and check that a matching analysis still sets confirmed to "true".